Two bugs in the fish game. When the screen-clearing bomb goes off, the red-fish ring spawning is supposed to stop, but rings from a round that had already started can keep appearing after the bomb. Separately, if the settlement (JieSuan) panel is asked for again while its asset bundle is still downloading, a second download starts and a duplicate panel can be created. The bomb should reliably end any ring spawning already under way, and only one settlement panel should load at a time.

When the bomb fish is hit, the code calls StopCoroutine("CreateCircleFish"). The comment beside it notes that the string form only stops coroutines that were started with the same method-name string. If CreateCircleFish is started through an IEnumerator instead, and that probably still needs checking at its call sites, the rings keep spawning. Rather than hunting down and changing every start site, I'll add a round counter, circleFishRound. The bomb path increments it right after the StopCoroutine call. CreateCircleFish records the value at entry. At the top of each iteration of its btTotalCircleCount loop it compares the recorded value with the current one, and it yields break if they differ. This works no matter how the coroutine was started. A round already inside an inner wait finishes spawning its current circle at most. Rounds started after the bomb pick up the new value and run normally.

CreateJieSuan builds a WWW for Game_JS.u3d and yields on it with no guard. A second call during the download starts another one and instantiates a second CurrentBoxObj. I'll add an is_loading_jiesuan flag, in the same spirit as the existing is_loading_show_box. The coroutine exits early if the flag is set. It sets the flag before creating the WWW and clears it once the yield returns, so a later legitimate request still works. A failed load would throw after the flag is cleared, so it won't stay stuck.

A test should check three things. A bomb fired mid-round stops further circles from that round. A new round started after the bomb spawns fully. Two back-to-back CreateJieSuan calls produce exactly one panel.